Producing an electronic invoice fails when it looks up the customer's currency. The currency step in the e-invoice window never returns a result, so the invoice cannot be built. It should return the price list's currency code ("€" as EUR, "$" as USD, "SFr" as SFR, empty when none is set) and say whether prices include VAT, as it was meant to.

GetValuta sets its implicit return variable to a two-element array. It then tries to fill that array through the function's own name: GetValuta(0) and GetValuta(1) from the reader, and GetValuta(0) again in the Select Case that turns the symbol into a code. In VB, inside the function, GetValuta(0) is read as a new call to GetValuta, not as an index into the result array. So the function probably calls itself over and over before any value is stored.

The fix is to build the result in an ordinary local array, Valuta, fill and map it in the same way, and end with an explicit Return. Keeping the implicit return variable and using Me.GetValuta would not help, because the name still resolves to the call. The behaviour otherwise stays the same. With no matching row the pair stays empty. An empty symbol stays "". An unknown symbol gives Nothing, which callers already have to handle.

A test should open the e-invoice window from the invoice list for a customer whose price list has a currency. It should check that the window opens, lists the invoice, and shows no error messages. The fixture data that the e-invoice needs probably has to be seeded for that.